Publishing has four small misbehaviours. The selected row at view index 0 is silently left out of the records collected for the plug-in, even when it is a terminal node. A non-numeric value for the "verify first" command-line parameter turns verification off instead of leaving the settings to decide. The publish routine reports success even after it has logged an exception. When packaging zips, once one zip containing PkgInst.out is seen, every later zip for that terminal is also marked with the "F:" prefix. Each should behave correctly so publishing reflects what the user selected and what actually happened.

In the selection loop, a row belonging to this assembly is skipped when `grid.SelectedRows[i] == 0` or when `nodeNamesResolver.IsTerminalNode(xmlRow.XML)` is false. The first test has no real justification: view index 0 is just the first row, and a terminal node there should be added through `GetRecordAnchor` like any other. I drop that test and keep the terminal-node check. In the command-argument handling for `PubPlugin_VerifyFirst`, `int.TryParse` fails and leaves `val` at 0, which is then assigned to `cmdLineVerifyBeforePublish` regardless. That forces verification off. The right fix is to assign only when parsing succeeds, so the field keeps whatever prior value it had, probably one that tells later code to consult the settings. I should still check how that field's default is read to make sure an untouched value really means "use settings".

The publish method's trailing return is reached only when the try block threw; the exception is logged, `inPublish` is reset in the finally, and then `true` comes back. Callers therefore cannot tell failure from success. I change that final return to `false`. The normal success paths return from inside the try, so they are unaffected, but I should look at callers to see whether any relied on `true` here, for example to continue a batch.

In the zip packaging, `pkgInstFileExists` is set when a zip contains a file entry named PkgInst.out, and the same flag drives the "F:" prefix in `sbUnZipFiles`. Since it is never reset per file, every later zip inherits the prefix. I could reset `pkgInstFileExists` at the top of each zip, but it is probably read after the loop to know whether any zip had the file, so clearing it would break that. Instead I keep a local per-zip flag, set it together with `pkgInstFileExists`, and use only the local one for the prefix. If the zip cannot be opened or the entry is absent, the local flag stays false.

Tests should pin down: a terminal node selected at index 0 is included while non-terminal nodes are still skipped; a non-numeric VerifyFirst leaves the setting-driven behaviour intact while a numeric one still overrides; an exception during publish yields false; and with two zips where only the first holds PkgInst.out, only the first gets "F:" while the overall existence flag is still true.